This file no longer builds. It still imports the BRASALIO.Core, Constant, Message and Table namespaces, but the shared game enums and constants are now one global type, and those namespace imports no longer resolve. Make the file compile against the new shared constants so the town screen works again. The special-message voice must still play with the Common timing cue, and swipe voices must keep their default cue names.

The file opens with using directives for BRASALIO.Core, Constant, Message and Table. It calls CharacterVoice.ConvertId2CueName without qualifying it in two places. The special-message handler passes CharacterVoice.Timing.Common. The swipe-voice path passes only the voice id. The constants now live in a global static class named Constant, so a namespace import of Constant no longer fits. Message and Table probably no longer exist as namespaces either, and I want to confirm nothing else in this file still relies on them before I drop those imports. I also need to check whether BRASALIO.Core is still used; if it is not, I remove it too.

I replace the namespace import with "using static Constant;" so that nested names such as PhaseType and the animation constants resolve the same way they did before. CharacterVoice needs more care. Other code now refers to a separate CharacterVoice scope, for example CharacterVoice.CharacterVoicePlayer. A bare CharacterVoice could then bind to that instead of to the nested type in Constant, or be ambiguous. So at both call sites I write Constant.CharacterVoice explicitly and do not rely on the static import. The sound calls already spell out BRASALIO.Sound.Constant.BehaviorSwitch in full, so the new global Constant does not shadow them and they stay as they are.

The behaviour should not change. A check should confirm that the file compiles. It should also confirm that the special message still gets the Common-timing cue name and the swipe voice still gets the default cue name for the same voice ids.